Printing a label fails when no batch is selected in the batch list, or when the selected position does not match an entry in the batch data. The <BATCH> and <FULLCODE> lookups then throw instead of producing a label. When there is no usable batch, the label should print with an empty batch field and a full code that is only the item code. This is the same result the default batch gives today.

When the label text is built, the <BATCH> tag is filled by indexing BatchList with Batches.SelectedIndex, trimming the Name, and blanking it if it equals GlobalStrings.DefaultBatch. <FULLCODE> does the same lookup again and appends the batch Code to the trimmed item code unless the batch is the default. Neither place checks the index. If SelectedIndex is -1 (nothing selected) or runs past BatchList.Count, the indexer throws and the print stops. The same lookup is also repeated four times across the two statements.

I'll resolve the selected batch once. It is BatchList[SelectedIndex] only when the index is at least 0 and below BatchList.Count, and null otherwise. I also take a trimmed batchName that is empty when there is no batch. <BATCH> then uses batchName, blanked for the default batch, so a missing batch gives an empty field. <FULLCODE> adds batch.Code only when batch is not null and the name is not the default. A missing batch therefore behaves like the default and yields the item code alone. I prefer this to guarding each expression separately, because it removes the repeated indexing. I also prefer it to forcing a selection on the control, because other code paths may still leave the index at -1. That should probably be checked.

A test should cover four cases:
- SelectedIndex of -1 gives an empty <BATCH> and a <FULLCODE> equal to the code.
- An index equal to BatchList.Count behaves the same way.
- A real batch "B7" on code "A100" gives "A100B7".
- The default batch still gives an empty batch field and the bare code.